The loyalty-provider detection in XsltUtilities writes its debug messages through AtgTrace. The rest of the loyalty code is moving to one shared loyalty log. As a result, these messages go somewhere else and are hard to line up with the surrounding loyalty activity. They cover which provider is configured, its name, and whether the FenriMex transforms are selected. These three messages should appear in the same loyalty log as everything else.

Right now the setup code reads the "Kobie" client service provider setting and logs the provider. If there is a "Name" key, it logs that name and does a case-insensitive compare against "FenriMex" to set UseFenriMexTransforms. It then logs the resulting true or false. All three messages go through AtgTrace.Write at LogSeverityLevel.debug. Other loyalty files are switching from Debugger.Instance and similar loggers to global::ObdaTra.LoyaltyLog.Writer. Leaving this file on AtgTrace would split the loyalty trail.

I'll point each of the three calls at global::ObdaTra.LoyaltyLog.Writer.Write, using the same fully qualified form the other files use. That avoids any clash with a similarly named type reachable through the TelteBex usings. The severity level, format strings and arguments stay as they are, so only the destination changes. I'm keeping the debug level rather than using the plain message overload. That means the writer probably needs a Write overload that takes a LogSeverityLevel plus format arguments, and I should check that it exists. The detection logic itself does not change, including the null checks on setting and setting_name. A test should confirm that a configured name of "fenrimex" still sets UseFenriMexTransforms, and that the three messages reach the loyalty log.